When a record is reopened on the second weighing tab, the mix code (Txt_Specs) comes back but its 折方比 in Txt_Scube1 does not follow it, so the ratio shown can be stale or missing. The reopened record should show the 折方比 that belongs to its mix code, as happens when the code is picked by hand, so that volume figures stay right.

On the second tab the record is loaded in the reverse order from the first tab. The Text of each box is filled from SelectCarCode first, and the Tags are filled later from the second lookup (modelT). The 折方比 for the mix code is probably resolved in Txt_Specs_TextChanged from the box's Tag. So when Txt_Specs.Text is set, the Tag is not there yet. Setting Txt_Specs.Tag afterwards does not fire TextChanged, so Txt_Scube1 keeps whatever it had. The fix I'd take is to call Txt_Specs_TextChanged(sender, e) right after Txt_Specs.Tag = modelT.Txt.Specs, and to extend the comment to say why. Reordering the two blocks would also work, but it would touch every field's load order and risk other TextChanged side effects. I still need to check what that handler does besides the ratio lookup, because it will now run twice on this path.

For the test, I insert a D_Base row of Type '07' (H6G2, H6规格甲) with Rank 2.5. I add Txt_Specs to the boxes filled in the existing second-tab scenario, then assert after reopening that Txt_Scube1 parses to 2.5. Parsing as a decimal avoids depending on how the text is formatted.